When a request is opened for detailing from the prescription's request screen, the detail form has no idea which professional is working. It should receive the logged-in user's professional so that it can attribute and validate the request correctly.

Right now the handler builds `DetalheSolicitacaoForm` with only `_Sistema` and the request. Before that, it sets the prescription's `Situacao` to `Cancelado` so that the required-field checks run. The form therefore has no professional to work with. The constructor probably gains a `Profissional` parameter, so every call site has to supply one. I can get it from the existing API helper: `APIHelper<Profissional>.Get(_Sistema, "ObterPorUsuario", _Sistema.Usuario.IdUsuario)`. The lookup then happens once, on the caller side, right before the dialog opens. The form could fetch the professional itself, but handing it in keeps the form easier to test. A dummy professional is enough when the form is built directly.

Edge case: a user with no linked professional probably gets null back. The form's handling of that still needs a look. The `RENSATO.UI.Windows.Core.Extensions` import appears to be unused now and can be dropped, but the build should confirm that. A test should check that the form opens and still enforces the required fields when given a professional.